Several test classes each carry their own private copy of the same small reflection helper for reading a control's non-public field, under different names (Field in some files, Get in another). The copies drift, and every new UI test class, including the grid tests about to be written, would need yet another copy. I want one shared way for all tests to reach private fields of forms and controls, so that the existing chart, notification and rule-editor tests keep checking exactly what they check now, and new tests can reuse it without duplicating code.

In this chart test class the private static Field<T> takes an owner and a field name. It looks up the field on owner.GetType() with BindingFlags.NonPublic | BindingFlags.Instance, reads its value and casts it to T. Every test here goes through it: for the chartSite control on MainForm, for the days spinner, the current-end and auto-scroll check boxes, the start picker, the legend check box, the buttonSaveAs button, and for the msgbox_text field on the message box the save answer handler catches. Bars also uses it to get chartOutageGraph. NotificationTests has the same body under the same name, and the rule editor tests use a helper called Get<T> for the same job.

The problem is duplication, not a fault in the lookup. Each new test class that drives the UI needs to reach designer-generated private fields. Right now that means pasting the helper again, and the copies already differ in name. The grid tests I am about to add will need it too. So I am moving the helper into one static class, Reach, with a Field<T>(owner, name) method, and deleting the local copies.

I could have made a shared base class for the test classes instead. But these classes already differ in shape: NotificationTests is a plain class, the grid tests implement IDisposable around a local web server, and the editor tests have their own instance helpers such as AnswerMessage. Inheritance would tie them together for the sake of one static method. A static holder keeps each class independent, and spelling out Reach.Field at each call site makes it plain at a glance that a test is reaching past the public surface. I am keeping the name Field rather than Get, because that is what most call sites already use.

The shared version has to behave exactly like the old one. It must use the runtime type, not typeof(T) or a declared type, because the message box case asks a framework-internal form found by its type name for msgbox_text, and only GetType() can reach that. It must keep the same binding flags, so it still finds non-public fields declared on that type or inherited as protected or internal, but not private ones declared on a base type. None of the current names need more than that, and widening the search could quietly change which field a name resolves to. A wrong name still ends in a null dereference rather than a clear message. A friendlier error is tempting, but that is a separate choice and I will not fold it in here.

Other things to clean up: after the helper goes, this file may have no other use of System.Reflection, so I should check whether that using is still needed. The same goes for NotificationTests. Every Get<...> call in the editor tests has to switch over, and the editor test's own Get definition has to go, along with any other local copies I find. I also need to make sure Reach sits in the OverSite.Tests namespace so that no new using is required.

As for testing, the existing suite is the check. The chart range, legend, auto-scroll, save-as and no-site tests, the notification round-trip and balloon tests, and the email recipient tests should all pass unchanged, because the field values they read come from the same lookup. The new grid tests will then use Reach.Field to get at the grid and its columns from the start.